The serial port setup code that builds the DCB packed flags wraps several bit masks in casts to int that do nothing, which clutters the bit-clearing logic and hides intent. Tidy these expressions so the flag handling reads plainly, without changing the resulting flag values or port behaviour.

When configuring the port, the code clears bits in dcb.PackedValues with expressions like ~((int)fParity), ~((int)fErrorChar), ~((int)fAbortOnError) and ~((int)3 << 12). The literal 3 is already an int, so that cast is a no-op. The flag constants are probably already int too: the same code ORs fParity into PackedValues with no cast. If so, those casts do nothing either, and the extra parentheses make the masks harder to read next to the OR statements that already use the bare names. I will drop the casts and keep each complement applied to the same operand, so ~(3 << 12) still clears the two-bit field before the new mode is ORed in.

This is meant as a pure readability change, and nothing else in the method needs to change. It is worth checking that each constant really is an int, because if one were a narrower or unsigned type, the result of the complement could change or fail to compile. A test should pin the exact PackedValues for known inputs. For example, RTS handshake (2) should still give 0x2000 and DTR enable (1) should still give 0x10. With Parity.None, fParity, fErrorChar and fAbortOnError should all end up clear.